MergeImageVertical produces wrong colours when a page is not 24 bits per pixel, for example a default 32bpp ARGB bitmap. Every pixel after the first in each row is misread. Each page should be copied with its true colours, whatever its pixel format.

Both copy loops in MergeImageVertical read three bytes and then move the source pointer on by three, whatever the source format is. Rows stay aligned because they advance by Stride. Within a 32bpp row, though, the reads drift by one byte per pixel, so pixel x comes from the wrong offset and the channels mix. The code already works out bit2 from bmpSrc1's PixelFormat, but it never uses it for stepping, and it says nothing about bmpSrc2. I step the first loop by bit2. For the second image I compute its own byte count from bmpSrc2.PixelFormat, because the two pages can differ. Reading only the first three bytes still fits, since B, G, R come first in these layouts and alpha is dropped for the 24bpp target. I also update the comment. Formats below 8bpp would give a step of zero, and that still needs a look.

The test mixes formats on purpose. The top page is a plain new Bitmap cleared to red, probably 32bpp ARGB. The bottom page comes from Filled in blue. I check pixel (1,0), which is the first pixel a 3-byte step would misread, and (49,9), the last pixel of the top page, where the drift is largest. I also check a point in the bottom page's area, so the second page's step is pinned down too.